In the Plowing script, the field that stores a tile's scale before the plow animation runs is called just `v`. Readers have to trace the tween code to learn what it holds. It should have a descriptive name, and the tile drop-and-grow behaviour must stay exactly the same.

When a tile is plowed, Plowing swaps it from the BoxCollider to the MeshCollider and applies `mat`. It then saves the tile's localScale into the private field `v`. The tile is moved to local Y -0.518 and collapsed to zero scale instantly. Finally it is tweened back to (v.x, 200, v.z) over 0.3 s. The single-letter name hides the fact that `v` is the scale captured before the collapse, and that fact is exactly why the grow tween can restore x and z. I'll rename the field to `originalScale`.

Since `v` is private, the only other use to update should be the DOScale call that reads it, but I still need to check the rest of the class. Nothing else changes, so behaviour is identical: same values, durations and eases. A test, if one exists, should still see a plowed tile end at its original x and z with a y of 200. The same cleanup is happening in the neighbouring scripts.